Penalties that compare as equal can get different hash codes today, so hash-based collections and lookups treat equal penalties as distinct. Also, when a stronger penalty replaces a weaker one in the list, an equal but separate entry can be removed instead of the intended one. Both should behave consistently with equality.

GetHashCode currently XORs the hash of PenaltyCategory with PenaltyCondition and PenaltyType cast to int. The existing comment admits that value is not part of it and that equal objects can land in different buckets. That breaks the Equals/GetHashCode contract whenever equality is decided by the compared money value. I make the hash depend only on that value, through PenaltyValue(this).GetHashCode(). I could have added the value to the existing mix, but that still breaks the contract when two objects are equal yet differ in category, so using only the value is the right choice. I still need to check that Equals really keys on PenaltyValue alone.

In the merge loop, items.Remove(item) goes through Equals, so it can remove an earlier element that is equal but is a different instance. I switch to RemoveAll with ReferenceEquals so that exactly the instance being replaced goes. If the same reference appears more than once, all copies are removed. Tests should check that equal penalties with different categories hash the same, and that replacement removes the right instance.